The checkable tree in the print/export dialog drives its check boxes through raw Windows messages with hand-built item and hit-test structures, declared against the ANSI SendMessage with Integer returns. Item handles come back as 32-bit integers, so on 64-bit hosts reading, setting or clicking a box can misbehave, and decoding the state with a division trick is fragile. Loading saved selections also clears nodes through the standard Checked flag, which this tree's boxes do not show. Check boxes should show, read, toggle and reload reliably on any platform.

Today CheckableTreeView talks to the native tree control directly. The constructor sends &H1109 with 2 to install the state image list, reading Handle to force the native window into existence. GetCheckState fills a TvItem with mask &H18 and state mask &HF000, sends &H110C, and turns bits 12 to 15 into an index by dividing by &HFFF, which works for any index that fits in those four bits. SetCheckState multiplies by &H1000 and sends &H110D. GetStateIconNodeAt builds a HitTestInfo, sends &H1111, checks flag &H40 for the state icon, and rebuilds the node from the returned integer with TreeNode.FromHandle.

The weak point is the interop. All three declarations go to SendMessageA and return Integer, and the hit test treats that return as the item handle, so on a 64-bit process the handle is truncated before FromHandle sees it. The TvItem and HitTestInfo layouts also have to match the native structures exactly, pointer-sized fields included. None of this is needed, because WinForms already exposes all of it: TreeView.StateImageList, TreeNode.StateImageIndex, and TreeView.HitTest returning a TreeViewHitTestInfo whose Location can be TreeViewHitTestLocations.StateImage. I'll use those and drop the three Declare statements. I could instead fix the declarations with IntPtr returns and the Unicode entry point, but that keeps the struct layouts and the bit arithmetic I'd rather not maintain. The managed properties also survive handle recreation, which messages sent once to a handle do not.

The mapping needs care. The old code treated index 0 as no box, which GetCheckState reported as TreeLoadMode.Error. With the managed API a node without a state image has StateImageIndex -1, so -1 and 0 both map to Error, and 1, 2 and 3 keep their meanings. In SetCheckState an lParam of 0 becomes -1 so the node shows no box, and anything else is assigned directly. A null node still returns early. I still need to confirm that the images in the list passed to the constructor line up with StateImageIndex as the framework uses it, since WinForms may offset state images internally. If they do not line up, unchecked and checked would show one slot off.

For hit testing, HitTest(x, y) gives the node and location together. I only return the node when the location is exactly StateImage, so clicks on the label or the plus/minus button still do not toggle, as before. A point over no node returns Nothing.

Elsewhere, the print/export form clears paths that are missing from a saved file with treeN.Checked = False. That flag is separate from the state images this tree draws, so those nodes would keep their old box and a load would merge rather than replace. It should call myTV.SetCheckState(treeN, TreeLoadMode.Unselected). Other code should probably be checked for Checked in the same way. The TvItem and HitTestInfo structures are probably unused afterwards and can go once nothing else refers to them.

A test should set each TreeLoadMode through SetCheckState and read it back with GetCheckState, including a node with no state image returning Error. It should run as a 64-bit process so handle truncation would show. It should hit-test a point on a state icon and one on the label, and expect only the first to toggle. Finally, loading a saved selection over a tree with extra checked nodes should leave those nodes unchecked.